The shared enums for confirmation answers and read types have been renamed. ConfirmResponse now reports a generic confirmed, not-confirmed or canceled outcome in place of separate Yes/Ok, No and Cancel values, and some ReadType and presentation-logic members now use different spelling. This view controller and its callers still refer to the old names and no longer build. They need to follow the new names without changing behaviour.

In this controller, the delete prompt treats only ConfirmResponse.Yes as agreement, and the audit entry is written only when the user agrees. The graph, TIF image, template and mask checks all compare CurrentReaderSettings.ReadType against ReadType.PathLength. After the enum rename those members are ConfirmResponse.Confirmed and ReadType.Pathlength, so each reference has to switch over. The logic has to stay exactly the same: anything other than a confirmation must still leave the data in place and skip the audit, and Pathlength reads must still turn off 3D graphs, TIF opening, templates and masking.

The new enum covers both Yes and Ok answers with a single Confirmed value. The dialog mapping turns MessageBoxResult.OK and Yes into Confirmed, No into NotConfirmed and everything else into Canceled. So I compare against Confirmed directly and do not keep aliases. Other callers need the same edit, for example the OkCancel checks, the EndPoint→Endpoint checks and Absorbance→OpticalDensity. Any leftover old name probably shows up as a compile error. A test should pin down that declining the delete prompt writes no audit entry, and that a Pathlength read disables all four features.